The module, showroom, spawner and weapon scripts are full of redundant noise. They call `.gameObject` on things that are already GameObjects, `.transform` on things that are already Transforms, and `.ToString()` on strings. They also cast `Instantiate` results with `as GameObject` or `(GameObject)`. This makes simple lines hard to read and hides what type each value really is. I want these spots written plainly so the intent is obvious, with no change to what players see, such as module name labels, spawned vehicles or start positions.

In VoxelModuleManager, the module label is set three times: once from the saved index at setup, and once each in the next and previous handlers after spawning. Each time it reads `activeModules[...]` or `currentSpawnedModule`, then `.gameObject.name.ToString()`. The `name` property is already a string, so `ToString()` does nothing. `SpawnModuleByIndex` also ends its `Instantiate` call with `as GameObject`. The later lines call `.name` and `.transform` on the result directly, so `currentSpawnedModule` is probably declared as a GameObject and `activeModules` is probably a GameObject array. I still need to confirm both declarations before dropping the cast.

I will read `.name` straight off the element or the spawned object. I will also let the typed `Instantiate` overload return the element type, with no cast. If the element type and the field type ever diverge, this fails at compile time. An `as` cast would have silently produced null instead. The label text stays the same, because the name is read either way, and the "(Clone)" suffix is still stripped right after spawning. Nothing about the saved-index lookup or the PlayerPrefs key changes.

The same cleanup applies elsewhere. In SceneVehicleSpawner, the level name comparison loses its `ToString()` calls, and because `startingPosition` is a Transform the `.transform` hops disappear. The showroom `notEnoughCoins` handles are probably already GameObjects, which is worth a look. The weapon module has its `FindGameObjectWithTag` results and bullet Transforms. A test should check three things: the label shows the prefab name without "(Clone)" after next, previous and startup, the spawned module is still parented under `currentModuleTransform`, and vehicles still appear at the same start positions.